The base-object comparer's name says "same", but the guards that call it, such as the one here that creates a new clause and opens the clause editor, read backwards. Call sites should say what the check actually means, without changing behaviour.

Right now the new-clause handler asks `BaseObjectEqualityComparer.AreSameBaseObject` twice. First it compares `_contrato` with `BaseObjectHolder.Value` before calling `createNewClausule`. Then it compares the returned `clausula` before opening a `ClausuleEditor`. `BaseObjectHolder.Value` is probably a null-like sentinel, and the comparer probably returns true when the objects differ. If so, the name is inverted relative to what it does, and any reader takes these guards backwards. I should confirm that from the comparer itself before relying on it.

I am renaming the method rather than negating each call. Negating would flip behaviour at every site, and the point is to keep behaviour and fix the meaning. So every caller changes to the new name, including the guards in other files for city, team, transfer, injury, position and continent. Comments there that still say "same base object" need a look so they match. A test should pin down that the comparer returns true for distinct objects and false for the held value itself. It should also check that a valid contract still produces a clause and opens the editor.